In MarkTokensWithFinalPunctuation the list it builds and returns is named indexes2. The suffix suggests there is a first list somewhere, but there isn't, and that misleads readers. The list should have a plain descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

MarkTokensWithFinalPunctuation walks the modification tokens. Each token whose trimmed text ends with "." or ".“" adds a tuple to a local list: 0 paired with the token's index, and the comment notes that the 0 is replaced later by the shared point number. The method then returns that list. The local is called indexes2, yet there is no indexes1 or indexes in the method. The numeric suffix is probably left over from an earlier split, and it makes a reader look for a companion list that doesn't exist. Renaming it to indexes fits what it holds and what InsertSyncPoints takes as pointIndexes.

This is purely a local rename inside one method. Nothing outside the method sees the name, so no callers change. The same kind of cleanup (txt1/txt2, r2/r3, duplicity) fits the other files. No new test is needed, but the existing tests for sync-point insertion should still pass unchanged.